The HTTP helper methods in the common support code use cryptic local names such as txturl, hwebreq and get_data, plus a pointless temporary in Encode. I want these tidied to clear names so the helpers read easily. Callers and behaviour must stay exactly the same.

WebCall takes a URL string and builds an HttpWebRequest. It gives the request the shared cookie container ckc, which keeps the authenticated session across calls. It reads the whole response body through a StreamReader, closes the reader and returns the text. The names txturl, hwebreq and get_data are unclear, and Encode stores HttpUtility.UrlEncode's result in valEncoded only to return it. I want to rename these to url, request and data, and make Encode return the encoded value directly. This is purely cosmetic.

Renaming the parameter could matter if any caller passes it by name, because C# named arguments would break. I probably need to search for "txturl:" across the project. Positional calls are unaffected. I am deliberately not touching the reader's lifetime or adding a using block, since that would change behaviour and belongs in a separate change. A test only needs to confirm that Encode still returns the UrlEncode output and that the project compiles.